The node model returned by the services has only basic SNMP settings and read-only credentials. Callers also need a node's read-write credentials, polling method, group status and status text. They need its polling, statistics and topology intervals, its next poll and rediscovery times, its unmanage window and its 64-bit counter setting. Without these, screens and tools have to query for them separately.

Today the node data contract in ValteMex.Orion.Core.Common.Models ends with SNMPPort, SNMPV2Only and ReadOnlyCredentials, which initializes to a fresh SnmpCredentialsV2. Anything else a client wants about a node's polling setup has to come from somewhere else. I'm adding the missing facts as plain [DataMember] properties. This matches how the model is already written, so old serialized payloads still deserialize and the new members just stay at their defaults. ReadWriteCredentials gets the same non-null initializer as ReadOnlyCredentials, so callers that construct a node can set community strings without a null check. NodeSubType is the enum, and the new MapNodeSubType helper fills it by parsing ObjectSubType case-insensitively and falling back to ICMP.

For the intervals I'm using TimeSpan rather than raw ints. JobEngineInfo and Volume carry seconds and minutes as ints, and leaving units implicit on the node would invite mistakes. RediscoveryInterval stays an int, probably minutes like JobEngineInfo, which whoever fills it needs to confirm. Unset DateTimes serialize as DateTime.MinValue, not null. The code that populates this model still needs a look. A test should round-trip a fully populated node through the DataContract serializer, and check that a payload without the new members still deserializes.